The page that shows group brightness no longer builds: it still reads the locally held brightness entries by their old lowercase member names, but those entries now use capitalized member names. It should build again and behave as before, preferring a freshly touched local value over the server's brightness.

Today GroupBrightnessPct looks up groupBrightnessTouch by the group's Id. If an entry exists and its touch time is less than 2.0 seconds old, it returns the stored value. Otherwise it clamps g.Brightness to 0–1, scales it to a percentage and rounds it. The lookup reads t.touch and t.value, but the entry shape now exposes its members as Touch and Value. Probably it has become a named record or a tuple with PascalCase element names, so the old accessors no longer resolve.

I rename only the two member accesses and keep the logic as it is, so the 2-second hold, the clamp and the rounding stay the same. Renaming the members back to lowercase would undo the move to consistent naming, so I don't do that. Every other place that writes or reads groupBrightnessTouch, such as the slider handler, probably needs the same renaming and still needs a look. A test should check two things: a value touched less than 2 seconds ago wins, and after that the rounded, clamped server brightness is returned.